The map renderer hardcodes 32 pixels per tile in many places. Water surfaces, the tilemap scroll offset, crack overlays, weather offsets, viewport offsets, weather and particle transfer between islands, and debug chunk outlines all use a bare 32. The same literal appears in the icon, cursor-light and fishing-banner code. Changing tile size today means hunting down every literal, and any one that is missed leaves that element misaligned with the tilemap. Tile-to-pixel conversion should follow the single configured tile size everywhere, so the project can move to a different tile size safely and with one edit.

In this spriteset code, every conversion from map or tile coordinates to pixels multiplies by a literal 32. That covers the water cell tile when it is created and in `update_watercell_tile`, the tilemap `ox`/`oy` from `display_x`/`display_y`, and the crack sprites' x and y. It also covers the weather offsets in `update_weather`, the `viewport1_tilemap` offsets (including the shake term on x), `transfer_weather` and `transfer_particles`, and the debug chunk segments. The vertical lift already goes through `GraphicSettings.tileDepth`, so depth is configurable and the tile pitch is not. That asymmetry is the real problem. The pitch is a rendering constant that is duplicated inline.

The fix is to read the pitch from `GraphicSettings.tileSize`, next to `tileDepth` and `chunk_size`, instead of introducing a local constant in this file. The same literal lives in the icon sprite positioning, the cursor light position and the fishing start banner. A per-file constant would just move the duplication around. One setting means every consumer agrees by construction. I'm keeping the existing `* 1` factors. They look like leftover zoom hooks, and removing them is unrelated to this task.

I need to watch the types. Several expressions cast to int after multiplying floats (`display_x`, the cursor's `32f`), and others are pure int math (watercell x/y, crack xyz, chunk points). If `tileSize` is an int, the float expressions still promote to float the same way the literal did. The int expressions stay int, so the truncation points don't move. If `tileSize` were a float, the int assignments like `p1_x`, `sprite.x` on the crack sprite and `tiletoupdate.y` would stop compiling without casts. So I'm checking its declaration; it should probably be an int. The cursor-light code used `32f` explicitly. Swapping in an int there still multiplies into a float because `cursor_pos.X` is a float, so the result is unchanged.

Other places may also depend on the pitch and still need a look. Examples are `get_mouse_cell_cohordinates`, which inverts the transform, anything that divides by 32, bitmap source rects sized by tile, and the tilemap class itself. If the forward mapping uses `tileSize` but the inverse still divides by 32, mouse picking would drift once the value changes. That is exactly the kind of silent misalignment this work is meant to prevent. Comments that say "32 pixels" are now misleading. They should be reworded or at least checked.

At the current value nothing should change visually. `tileSize` should equal 32, so every expression yields identical pixels. The value of this work is entirely in making a later change safe. The edge cases are the ones where a different pitch would expose something that was missed. These include the water surface, whose x uses the pitch while its y mixes pitch and depth. They also include island transfers, which translate particles by a pitch-scaled offset, and debug chunk lines, whose length is `chunk_size` times the pitch.

A test should pin the conversion down. At the default setting, the water tile's x and y, the crack sprite's position, the tilemap and viewport offsets for a given display position, and the weather offset should match the old 32-based numbers exactly. A second case should set a different tile size and assert that all of these scale together. For example, the water tile x and the tilemap ox for the same map coordinate should stay consistent, and `transfer_particles` should translate by the new pitch. This catches any remaining hardcoded 32 that leaves one layer out of step.